GeometryBaseEx.MinDistanceBetween behaves differently from the other wrapper members in this class. When converting the other object to its COM form fails, or the engine call throws, the exception goes straight to the caller. It never reaches the usual error handling, and the function-end log entry is never written. A null conversion result is passed to the engine unchecked. I want this method to report failures through the same error path as its siblings, log its exit consistently, and return a defined value when it fails.

Right now MinDistanceBetween logs its entry and the two ref parameters. It then calls RAD2dTransientObjectConverter.ConvertGeometryObjectToCOMGeometry and ComRadObject.MinDistanceBetween with no try block around them. An exception from either bypasses HandleRADError and skips LogFunctionEnd. If the converter returns null, that null goes on to the engine. temporaryResult is left unassigned because every path that reaches the return sets it, and that only holds because failures escape the method.

I'll wrap the conversion and the engine call in a try and catch System.Exception into HandleRADError with a message naming GeometryBaseEx.MinDistanceBetween, as the comment says the other members do. I'll also throw Rad2dInvalidComObject when the converter returns null, so that case goes through the same handler. Catching only around the engine call would miss both conversion failures and the null case. Once HandleRADError can return, there is a path to the return that has no engine result, so temporaryResult has to start at 0.0. If HandleRADError returns instead of rethrowing, param1 and param2 keep whatever they held before the call. That needs a look, along with whether HandleRADError rethrows depending on configuration.

Tests should cover three cases. A normal call must return the engine distance and update both refs. An unconvertible object, or a converter returning null, must go through HandleRADError. When the handler swallows the error, the method must return 0.0 and still write the function-end log.